The partner UI declares its own document type and document status enums, separate from the core data entities. The two copies can drift, and values passed between the UI and the core model would then disagree. The partner UI should use the core data entities' definitions.

Right now the enum file in the partner UI's Services namespace declares PartnerDocumentType (Pan through Agreement, byte values 1 to 5) and PartnerDocumentStatus (Pending, Verified, Rejected, Superseded). MyProfile names the type as Services.PartnerDocumentType, both as the key of its numbers dictionary and as the parameter of UploadAsync. I want the UI to rely on the types in Alnotra.Core.Data.Entities instead. One option is to keep the UI enum and map it to the core one, but that only formalises the duplication. So I'll delete both local enums and import the core namespace.

Every file that used the old names needs the new using: the service files, the component-rendering file, the bUnit tests, and MyProfile, where the Services. prefix also goes. I still need to confirm that the core enums have the same members and byte values. The tests deserialize JSON, and a mismatch there would quietly change meaning. A test should check that uploads and typed numbers are still keyed by the right type and that the serialized values are the same.